When someone registers with an e-mail address containing characters such as an apostrophe (for example h.o'name@example.com), the address is stored HTML-encoded rather than as typed. The administrator's form already stores addresses as entered, so the two paths disagree. Registration should keep the address exactly as typed, like the password, and the registration test should check this.

Today the registration code-behind runs txtEmail.Text through Server.HtmlEncode before assigning CBBS_User.Email, while the administrator's form stores it raw. OutputEmailAddress works around the mismatch by decoding and then re-encoding so the address displays encoded exactly once. I'd rather fix the stored value at its source than keep the decode-then-encode workaround. That workaround also quietly changes a raw address that happens to look like an entity. So registration assigns txtEmail.Text directly, and OutputEmailAddress goes back to a single HtmlEncode. Username, Name and Website stay encoded, because only the address is in question here. Rows already stored encoded by earlier registrations probably need a look separately.

For the test, the Register helper needs an optional email parameter that defaults to user@example.com. It should use that value both in the form post and when finding the activation mail. I'll match the mail on "To: " plus the address. That pins down that the message is sent to the literal address, apostrophe included, and not to an entity-encoded form. The existing registration test then registers with "h.o'" + user + "@example.com" alongside the "p&w1" password. It asserts the code arrives and that activation and login still succeed.